The fly's highlight and the touched-background marker never show up in play. Both are copied from templates that FlyMaker keeps inactive, so every copy is inactive too. The highlight should appear when showHighlight is called, and the marker should appear when a fly is touched.

In Fly, showHighlight instantiates the highlight template, parents it to the fly and sets its local position and rotation. The touch handler does the same for touchedBg after calling delegate_.flyTouched. FlyMaker deactivates both prototypes with SetActiveRecursively(false) so they stay out of the scene. Instantiate copies that inactive state, so every highlight and marker is created hidden along with its children. The same applies to the fly object that FlyMaker builds from its prototype.

I could leave the prototypes active and hide them another way, for example by moving them off-camera. But keeping the templates inactive is the cleaner convention. So I'll activate each copy where it is made: SetActiveRecursively(true) right after each Instantiate, before parenting. It has to be recursive, because the prefab's children are inactive too. FlyMaker needs the same treatment for the fly object, and its comment should be updated to match. A test should check that after showHighlight, and after a touch, the new object and its children are active while the prototypes stay inactive.